The backup code names its section types and stream-chain node kinds inconsistently. The same kind of block is called something different in the full-backup state machine, the device-command loop, the log writer and the repository writer. The shared definitions have settled on one vocabulary, and the old names no longer match it. The repository writer and its neighbours need to use that single set of names. The build should then succeed, and every component should tag, deduplicate and switch sections on the same values.

This repository writer sets its starting section from the backup type. A full backup starts in Header, and every other type starts in LogContent. When a block arrives, the writer sends Data, BulkInsert, LogContent and LogMetadata sections through the hash-list and NeedProceed deduplication path. Any block type except LogMetadata then becomes the current section. The names it uses (Header, BulkInsert, LogContent, LogMetadata) have peers elsewhere (BDHeader, SectionData, ReadyData, UnfinishedData, Undefined) that describe overlapping concepts. I am moving everything onto the unified BackupSectionType members: Metadata, Data, Filesream, FilestreamMetadata, LogAndMetadata, LogAndMetadataEnd and Unknown. I am also moving ChainNode onto Compress, Encrypt and Save. The spelling of Filesream is unclear, but it is the member the shared type exposes, so I use it as is rather than adding an alias.

Here the mapping is Header to Metadata, LogContent to LogAndMetadata, BulkInsert to Filesream, and LogMetadata to LogAndMetadataEnd. The state classes, the device loop and the log writer's chain builder need the same renames, or they will not compile against the shared type. The comments here still mention Header and LogMetadata, so they probably need a look too.

There is one consequence I need to watch. The device loop sends the final held block as ReadyData, which will now be LogAndMetadataEnd. It sends earlier held blocks as LogAndMetadata. If that path reaches this writer, the final block now falls inside the deduplication condition and no longer replaces the current section. A test should pin the starting section for full and non-full backups and the set of types that go through deduplication. It should also check that a LogAndMetadataEnd block leaves SectionType unchanged while any other type replaces it.